In the Smart Dimensions window, the "Dimension Lines by Priority" list can be reordered by drag and drop, but the new order is ignored. When I press OK, the rules still measure in the configuration's original order, so the priority I set by dragging has no effect. Reordering the list should reorder the rules of the configuration being shown, and OK should measure in the order the list shows. Loading or switching configurations must not change any configuration's rule order by itself.

Today `ConfigurationChanged` clears `TreeNodeViewModel.TreeNodes` and adds one node per rule, with the `MeasureRuleWrapper` in `Data`. It then publishes `TreeNodesChangeEvent` and sets `SelectedNode` to the first node. That setter publishes `MeasureRuleChangeEvent` for the rule editor, but no window builds the editor, so that path does nothing useful. I will drop `SelectedNode` and reword the event's doc comment to say nothing publishes it. Nothing ever writes the node order back to the model. Drag and drop only moves nodes inside `TreeNodes`, and `configuration.Model.Rules` keeps its original order, which is what OK measures by.

My plan is to subscribe to `TreeNodes.CollectionChanged` and, on any change, rebuild `Model.Rules` from the nodes' `Data` in list order. I could handle only `Move` notifications, but the drag-drop library may report a reorder as a remove followed by an insert. Rebuilding the whole list on every notification covers both cases. The remove step briefly writes a list that is one rule short, but the insert that follows right away restores it. Every node gets a rule as its `Data`, so casting `Data` to `MeasureRuleWrapper` holds.

The risk is the rebuild itself. `Clear` and the `Add` calls also raise `CollectionChanged`. If the handler ran then, it would empty the previous configuration's rules, or give the new one a partial list. So I keep the shown configuration in a field and null it before clearing. I set it again only after every node is added, and the handler does nothing while it is null. I still need to check that `Model.Rules` can be assigned a new list. I also need to check whether `MeasureConfigurationWrapper.Rules` caches its own list, which would then fall out of order with the model. The class summary should describe the reorder behaviour rather than selecting the first rule.

A test should publish a configuration change with several rules, move a node in `TreeNodes`, and assert that `Model.Rules` follows the new order. It should also check three things. Loading a configuration leaves its rules unchanged. Switching to another configuration does not empty or alter the first one. A reorder done as a remove plus an insert still ends with every rule present.